When a box (celular) culvert is calculated, the results figure shows the wrong value in the dimension slot. The slot is labelled for the box height H, but what appears is a diameter value that box culverts never set. So the drawing contradicts the inputs: for a 2 x 1.5 box, it should read 1.5. The figure should show the section's real height for every culvert shape and in every flow regime, both pressure conduit and free-surface channel. Users read the drawing to check the upstream and downstream levels against the section, so a wrong figure misleads them.

The results routine builds its figure from one long argument list. It appears six times: three calls follow the pressure-conduit branch, with PerdaDeCargaConduto and the upstream depths, and three follow the channel branch, with Velocidade and ProfundidadeJusante. These are probably the same pair of calls repeated for each culvert configuration. Each call passes Math.Round(Diametro, 4) into the slot that ends up in the D/H label. For tubular culverts that is fine. The box paths never assign Diametro, so the figure shows whatever that variable holds, probably zero, instead of the box height.

The quantity the slot actually needs is the section's vertical dimension, and that is what Profundidade represents. I will pass Math.Round(Profundidade, 4) at all six sites. One alternative is to pick Diametro or Profundidade based on the shape at each call. Another is to copy the height into Diametro on the box paths. Either one spreads shape logic across six call sites, or it lets a variable mean two different things. The caveat is the tubular path: I need to confirm that Profundidade is set to the diameter there. If it is not, tubes would regress from a correct figure to a wrong one. The label text that switches between D and H, which the figure already shows as "H" for boxes, is set elsewhere and probably stays as it is.

A test should drive the form the way a user does. For a box of 2 x 1.5 with downstream load (optSim) and coefficients 0.2 and 1, the results should show "BSCC 2 x 1.5", "Conduto Forçado", 0.0334 and 1.0334. The figure labels should read "H", "1.5", "1.0334" and "1" for lblD1_H1_bueiro, lblD_H_bueiro, lblHm2_bueiros and lblHj_bueiro. Tubular cases in both regimes are worth running too, to catch a regression in D. The separate input-validation fix, which treats blank or space-only boxes as missing, travels alongside this change but is independent of it.